The `call` command only reaches public methods on an object's scripts. Unity's uGUI events can target those, but animation events can also target private or protected methods. The tests need `call` to invoke these non-public handlers by name, for example `call MenuManger selectlevel 2`, just as the real game would trigger them.

Right now `Call` finds the live object and loops over its MonoBehaviours. On each one it asks for `GetType().GetMethods()` with no binding flags, so it only gets public methods, instance and static. It picks the first method whose name matches and whose parameter count equals the number of arguments, converts each argument with `Arg` according to the parameter type, and invokes it. A private handler such as an animation-event target never matches, so the loop skips that component and the command does nothing. That cause is an inference: I still need to check the MenuTests scripts to confirm those handlers are non-public.

I'll pass `BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic`. That widens the search to non-public instance methods and drops static ones. Those flags still return private methods declared on base classes only through their own declaring type, so I should check that the handlers live on the concrete script. Overloads that share a parameter count still resolve to the first match, as they do now. Tests should call a private handler with arguments and assert the resulting state.